Shuffling a list through the lazy Shuffle extension quietly reorders the caller's own list, and two shuffles made close together can come out in the same order. Shuffle should leave the source collection untouched, and the library tests should guard against this.

Today ShuffleImpl checks whether the source is an IList<T>. If it is, it runs Fisher–Yates directly on that list as it yields, so calling Shuffle on a List<int> changes the caller's order. The existing test hides this because it projects with Select first, which turns the source into a non-list. The other problem is that each call creates its own time-seeded Random, so calls made close together can repeat. I'm going to always buffer the source into a new List<T> and shuffle that copy, and use one shared static Random. This replaces keeping the IList fast path. For infinite sequences nothing changes, since they were already fully buffered.

The test should call Shuffle on the List<int> itself. It should check that the result is a permutation, then assert that items is still in order 0 to 49. It should also shuffle items.AsReadOnly(), a read-only IList. Before, that path would probably have thrown when the shuffle wrote into it. ShuffleInPlace keeps its existing check as the intended mutating path.